When loading a page of landing orders fails with any error other than cancellation, the busy indicator stays on for good, because its count is raised and never lowered. The busy state should always be cleared after a load attempt, however it ends.

In GetItems I call AddIsBusy, run the paged request inside a try, and catch only OperationCanceledException. RemoveIsBusy sits after the try/catch, so it runs on success and on cancellation. Any other exception skips it and leaves the busy count one higher. Since busy is counted in pairs, a single failed load keeps the view marked busy from then on. The existing comment even admits this gap. The fix is to move RemoveIsBusy into a finally block. That releases the count on every path. I don't want to widen the catch to all exceptions, because that would hide real errors from callers. The other exceptions should still reach the caller.

Cancellation behaves as before. It is swallowed, data stays null, and the method returns an empty result rather than the previous page. I'll update the comment to describe the new behaviour. A test should make the request throw a non-cancellation exception and check two things. The exception still reaches the caller, and the busy count is back to its starting value. Success and cancellation should each also leave the count balanced.